Tidy up two spots in the content-editing control that route values through general-purpose conversion calls they don't need. The code already knows the types involved, so the extra conversions only add noise and hide intent. Behaviour should stay exactly the same.

In the view-state restore path, `pendingChangeViewStateVar` has already been checked with `is bool` before `Convert.ToBoolean` runs on it. So the conversion can only ever receive a boxed bool, and a plain unboxing cast says the same thing more directly. I won't use an `as`-style pattern or remove the type check. The check is what guards against a null or foreign view-state entry, and the cast depends on it.

In the ID-remapping loop, `System.Convert.ToString(this.ID)` is compared against each trimmed key in `rawMappingValues`. `ID` is probably already a string, so the conversion does nothing useful. There is one edge case to check. If `ID` is null, `Convert.ToString` returns null rather than an empty string, and comparing null with `==` is still fine. So I expect no change when no ID is set. A quick test should pin down that a matching mapping key still assigns `ContentId`, and that a null ID matches nothing.